Two level-menu bugs need fixing. Starting a level leaves the hang glider kill count from the previous level, so it inflates the next level's tally. Also, after paging back with the down button, the next press does nothing. Both counts should start fresh, and every press should work.

In LevelLoad, the level-start path zeroes tank1Count, tank2Count, chinokCount and helicopterCount but skips Constant.hangGliderCount. The glider kills from the last level therefore carry into the next one, and the existing MenuTests assertion that hangGliderCount stays at 2 after loading UpgradeScene locks that bug in. I'll add the reset next to the others rather than clearing the counter somewhere else. That keeps every per-level counter in one place, and the test can simply expect 0.

The down button behaves as a toggle. The branch that steps current and down back by one moves the page but never clears isDownPressed. That is why the current test needs an extra DownButtonPressed tap that only clears the flag. I'll set isDownPressed to false inside that branch. Then the extra tap and its Run go away, and the test checks that LevelUpTo10 is present and LevelUpTo20 is absent right after the swipe. Other paths that read isDownPressed probably deserve a quick look.